The ELesson video page keeps its two toolbar buttons in fields named `toolbarItemn` and `toolbarItemp`. The names are short and obscure, and they differ by one trailing letter. That makes the toolbar-swapping logic easy to misread. It is also easy to pair the Notes button with the PDF handler by mistake. The same naming shows up in the link page and in a few other places with throwaway names. Please rename these so each name says which button it is. Behaviour must not change: the same button, icon, handler and Notes-over-PDF preference as today.

In the constructor, the video page looks at the first upload material item. If its `Description` is non-empty, it adds a Notes toolbar button wired to `OpenNotes`. Otherwise, if `PDFID` is non-empty, it adds a PDF button wired to `OpenPDF`. When a different video is selected, the page looks up the item by the numeric key from `videoslink.ElementAt(selectedindexid)`. It sets the player source, then removes both buttons from `ToolbarItems`. It then re-adds whichever one applies, using the same Notes-first preference. Before each re-subscribe it does `-=` and then `+=`, so exactly one handler stays attached.

The logic itself works. The problem is legibility. `toolbarItemn` and `toolbarItemp` differ only by their last character, and nothing in either name says which is Notes and which is PDF. The selection handler has about a dozen references to these two fields, interleaved. A reader has to check the `Text` assignment each time to be sure the right pair of button and handler is being touched. That is exactly how someone ends up subscribing `OpenPDF` on the notes button without noticing.

I'll rename them to `toolbarItemNotes` and `toolbarItemPdf` and leave all behaviour alone. I'm not going to merge the two fields into one reusable `ToolbarItem` whose text, icon and handler get swapped on each selection, even though the symmetric blocks hint at that. It would change how handlers are attached and detached, and it deserves its own review. A shared helper to build the button from (text, icon, handler) is also tempting, since the constructor and the selection handler repeat the same three assignments. But that is a refactor, not a rename, and it would make a purely mechanical change harder to verify. The `!= null` checks before `Remove` are redundant because the fields are initialised inline. I'm leaving them as they are for the same reason.

Edge cases are only about the rename being complete. Every use has to move together: the field declarations, both constructor branches, and both removal guards and both add branches in the selection handler. A missed reference would fail to compile, so there's no silent risk there. The `-=`/`+=` pairs must keep their pairing: `OpenNotes` on the notes button, `OpenPDF` on the PDF button. The behaviour when both `Description` and `PDFID` are set stays the same: Notes wins.

The link page declares the same two fields with the same names and mirrors this logic. I'll rename them there too so the two pages read alike. In the same pass I'll fix other throwaway names nearby. In the link page, the YouTube-id helper's regex result `regRex` becomes `match`. In the exercise page, the latest-saved-answer variable `x` becomes `latestAnswer`. In the dashboard, `productArrayList` becomes `menuItems`, since it holds menu entries, not products. None of these are public members as far as I can tell. Still, any XAML or other code that names these fields probably needs a look, which a build will confirm.

This is a no-behaviour-change rename, so a test doesn't need new assertions. It should still pin down the toolbar contract, if the project has a way to exercise pages. Build the page with items that have a description, only a PDF id, or neither, and check that it shows Notes, PDF, or nothing. After switching selection several times between item types, check that exactly one of the two buttons is present. Clicking it should invoke its own handler once.